The title manager and its related classes are hard to read and search because several names are misspelled: the per-title "received times" counter, the crystal-collection hook that other game code calls, the image-size field, and a parameter of the kill-count check. The timer constant used for the Fool title is also misleading: its name says sixty seconds, but its value is 120000 ms. I want these names spelled correctly and the constant named for its real duration, with no change to gameplay. Titles should still be awarded at the same thresholds.

The title manager tracks achievements by reading a counter on each title entry, currently spelled `titleReveivedTimes`. It shows up in almost every unlock check in Update, in `testIfMeetRequirementEnemyKills`, and in `getNumUniqueTitleReceived`. The title class declares it, resets it to zero, and increments it in `titleAchieved`. The crystal pickup code calls `Game1.titleMgr.collcetedCrystal()`. The drawing code positions title images using `imageDimention`. None of these misspellings breaks anything, but each one makes grepping harder and invites someone to write the correct spelling and get a compile error.

The bigger problem is `constTime60Sec`. It holds 120000, and the Fool check compares `timerNotHit >= constTime60Sec`, so in practice the player has to go two minutes without being hit. Anyone tuning that achievement from the name would get it wrong. There are two ways to fix the mismatch. I can set the value to 60000 to match the name, or rename the constant to `constTime120Sec`. Changing the value would silently halve the requirement and change gameplay, and this is meant to be a cleanup. So I keep 120000 and the `>=` comparison exactly as they are and fix only the name. `constTime30Sec` already matches its value and stays.

The field rename touches more than this file. `titleReveivedTimes` is public on the title type, so I rename the declaration, the reset in the initializer, and the increment in `titleAchieved`. Then I update every read in the manager: the Hanged Man, Temperance, Fool, World, Tower and Judgement guards, the comparison in `testIfMeetRequirementEnemyKills`, and the loop in `getNumUniqueTitleReceived`. `collcetedCrystal` is public too, so the crystal-pickup caller has to change with it. I should still search the whole project for any other references to the old names, such as save code or debug output. I expect none, but it is worth confirming, because the compiler will flag any I miss only if they live in compiled code.

The private renames are local: `imageDimention` becomes `imageDimension` in the layout math, and `numRequiremnt` becomes `numRequirement` inside the kill-threshold helper. While I'm in LoadContent, I fold the temporary path string into the `Content.Load<Texture2D>` call. It builds the same "TitleClassImage/" + text path, so the asset lookup doesn't change. The Draw call still passes a literal 180 by 120 rectangle that duplicates the image dimension. I leave that alone to keep this change to renames only.

For edge cases, the values behave the same under the new names. `numberEnemyKills / numRequirement` is still integer division guarded by `numberEnemyKills > 0`, and the Tower check still passes `constEnemy3-1`. The Fool timer still accumulates `ElapsedGameTime.Milliseconds` against the same 120000 threshold. The centering arithmetic still uses X and Y of a 180 by 120 vector. The only real risk is a missed reference, and the build catches those.

As for testing, a successful build across the project is the main check that every reference moved. Beyond that, a test should confirm that the Fool title unlocks once the no-hit timer reaches 120000 ms and not before. It should also confirm that the kill-count titles still increment the renamed counter exactly once per threshold crossed. Finally, picking up a crystal should still increment the crystal count through the renamed method, and `getNumUniqueTitleReceived` should count titles whose counter is above zero.